The map load/save code in LoadMapData has small bits of clutter. There is a double space in a using directive, a redundant "as TextAsset" after an explicit cast, and a throwaway object variable used only for JSON serialization. I want it tidied without changing how maps are loaded or saved, so it reads cleanly.

The file imports Newtonsoft.Json with a stray double space. It then calls JsonConvert with the full namespace anyway. When loading a stage, it builds the resource path from Global.Instance.MapSaveFileName and m_nCurStage. It then casts the Resources.Load result to TextAsset explicitly and also applies "as TextAsset", so one conversion is redundant. On save, it copies m_SaveBlockMap into a local object named table purely to pass it to SerializeObject.

I keep the explicit cast and drop the "as". The null check that follows still handles a missing resource, because Resources.Load returns null and casting null succeeds. Serializing m_SaveBlockMap directly gives the same JSON. SerializeObject takes object, and the runtime type drives serialization, so the intermediate variable adds nothing. Since the using directive is already present, the short name JsonConvert is enough. Behaviour should be identical, so a round-trip check is worth doing: save a stage, then load it back, and confirm the JSON and block map match as before.